The test scenes can't stand up the card table yet. A script made for a test gets a fresh inactive object for each of its empty GameObject and component fields, but that's all. Arrays of those stay null, and so do sprite and audio clip arrays. The scripts it links to get nothing of their own. The table script depends on all of these, so its tests fail before they reach any game logic. I want a table script set up the way the scene's inspector links it, nested scripts included. Tests also need to hand a script an RPC the way the network would deliver it, so multiplayer flows such as passing the turn can be checked.

Today `Make<T>` adds `T` to a new inactive GameObject and walks `T`'s public instance fields. An empty GameObject field gets a new GameObject named after the field. An empty Component field gets that component added to a new GameObject through a reflected `AddComponent`. Every other field is skipped, and the walk never goes below the top script. For `ThrowS` this leaves `cardThrownImage`, `hilight` and `cupImage` null. It also leaves `scoreS` and `timer` as bare components whose own fields, such as `profile` and `music2`, are unset. The table tests index those arrays and reach through those scripts, so they can't run.

I'll split the walk into a `Wire` that works on any component and a `Part` that builds one value for a given type. `Make` then just wires its new script. For each field I take the element type when the field is an array. A field qualifies if that type is GameObject or a Component subclass, or if it's an array of Sprite or AudioClip. Fields that already hold a value are left alone, as now. An array gets four parts, except a sprite array, which gets fifteen. The doc comment will state those counts, because tests will lean on them.

`Part` needs a few special cases. Transform can't be added with `AddComponent` because every GameObject already has one, so I return the new object's transform. Sprites get a blank one with the name set, which lets tests read the shown card through `sprite.name`. Clips get a name and a length of 2f, so code that waits on a clip's length has something to wait for. Every other component is added and then wired in turn, but only when its type has no namespace. That filter limits the recursion to the project's own scripts and keeps Unity types like Image or AudioSource from being walked. Each nested field gets its own object and is not shared with siblings. Tests that need two scripts pointing at the same thing, such as `timer.music2` and the table's `music2`, link them by hand. That is more honest than guessing which links the scene shares.

For the network side, `Deliver` finds the last RPC of a given name recorded in `PhotonNetwork.sent` and invokes that method on the script by reflection with the recorded arguments. If the method returns an IEnumerator, it starts it as a coroutine, since several RPC handlers are coroutines. The arguments are replayed exactly as sent, so `ThrowS` sending a `string[]` to `RevealCards` needs a look. Passed bare, the array probably spreads into the params `object[]`, so I'll cast it to object to keep it as one argument.

The tests should pin down three things. A thrown card shows in its `cardThrownImage` slot under the card's sprite name. `NextPlayer` goes to the next seat and moves the `hilight`. The trick goes to the highest card, with the cup shown for that seat. Further tests should cover the score after several tricks, and check that `Deliver` runs coroutine handlers as well as plain ones.